In the VTI server code, several local variables carry the `m_` prefix that the codebase reserves for class fields. Examples are the byte buffers used when decoding the voicemail number and the directory number, and the notification object built for the PBX voicemail alert. A reader sees `m_bBuffer` or `m_notification` and assumes shared object state, when these are short-lived locals. This makes the voicemail and telCom handling harder to follow and review. The wanted outcome is that locals are named like locals, with no change in behaviour.

Today this class decodes the voicemail number from `serviceCx.SupplementaryDatas.vmNumber()`. It checks `IsInternalNumber()` first, then `IsExternalNumber()`. In each branch it pulls `ByteArrayValue` into a local called `m_bBuffer` and passes it by `ref` to `ToolsBox.ByteToString`, then stores the result in `this.m_vmNumber`. Further down, when `m_VMTWSFIRST` is false, it builds a local `CNotification` named `m_notification`. That notification has ACLs holding `m_UserGuid`, action type `eCMD`, a GUID of "PBXVOICEMAIL-" plus the user GUID, and a summary of "*" when there is exactly one message, otherwise the count. It is then passed to `SendNotification`. The telCom connection path does the same buffer dance with `directoryNumber().internalNumber()`.

The problem is purely naming. Real fields such as `m_vmNumber`, `m_UserGuid`, `m_domainGuid` and `m_vmNumberOfMessage` sit right next to locals that use the same prefix. `this.m_vmNumber = sAsciiValue` and `m_bBuffer` look like peers, but one persists and one dies at the end of the block. That invites mistakes, for example someone expecting `m_bBuffer` to hold a value across calls.

I'll rename the buffers to `buffer` and the notification to `notification`, keeping types and statements exactly as they are. I considered folding the two identical decode branches into a helper, since they differ only in where the bytes come from. I'm holding off on that. It changes structure rather than names, and this pass should stay mechanical so it reviews at a glance. The `ref` argument has to follow the rename, and nothing else about the call changes.

I need to check that `buffer` and `notification` don't collide with anything in scope. The two decode branches are sibling blocks, so reusing `buffer` in both is legal. The telCom method already declares `connection`, `sconnection` and `sAsciiValue`, so `buffer` is free there. I should also confirm the class has no field called `buffer` or `notification` that the new locals would shadow. That probably isn't the case, but it's worth a search. The same cleanup is happening elsewhere in this namespace: `m_pdu` becomes `pdu`, `m_telcom` becomes `telCom`, `connectionRetenvoyee` becomes `genericConnection2`, and `ushLongueur` becomes `tpktVersion`. The call sites here already take a parameter named `telCom`, so names stay consistent across files.

Since behaviour must not change, tests should pin down the outputs. `m_vmNumber` should come out the same for both internal and external voicemail numbers. The notification should carry the same GUID, owner, ACLs and summary, with "*" for one message and the count otherwise. The connection built from a telCom directory number should be unchanged. A clean compile plus those existing checks passing is the real acceptance bar.